Ending a terminal from the toolbar does not actually close it. The selected browser is broadcast as "EndTerminalServices", but nothing ends its console or removes its pane, so the terminal stays open. Separately, "RExecute" commands are never passed to the selected terminal, so R runs go nowhere. Ending a terminal should behave like deleting it, and R commands should reach the current terminal.

Right now the toolbar handler looks up the selected key in TerminalList, gets the browser from _browserManager, and sends it out as NotificationMessage<ChromiumWebBrowser> with the notification "EndTerminalServices". Its comment admits that some other handler is expected to end the terminal. NotificationMessageReceived, though, only acts on "DeleteTerminal": it ends the console and removes the pane on the UI dispatcher. I'd rather not add a second, near-identical teardown path, so I'll let that existing branch also match "EndTerminalServices". Then ending a terminal runs exactly the same teardown as deleting one, and I'll rewrite the comment to say so. One thing still needs a look: after sending, the handler sets _currentKey from comboBoxTerminalList.SelectedItem again. If the pane removal changes the selection synchronously, that key could be stale.

The string-message handler forwards only a fixed list of notifications (WfnExecute, PsnExecute, SetCurrentDiretory, CopyModelExecute, SetEnvironmentVariable) as input to the current terminal. "RExecute" isn't in that list, so it gets dropped. I'll add it to the same condition so it follows the existing rule of being ignored while _currentKey is null. Tests should check three things: "EndTerminalServices" removes the pane just as "DeleteTerminal" does, "RExecute" reaches the selected terminal, and "RExecute" is dropped when no terminal is selected.